The command UI classes still spell out the old internal namespace for the command interfaces and the command state enum. Those names are moving, so this code needs to build against the short names while the combo box still filters the same way.

Today CommandComboBox types its commands field and its constructor argument as DravoTec.WinForms.Internal.ICommandCollection. The selector filter casts to Internal.ICommand and tests State.HasFlag(Internal.CommandState.Hidden). The command interfaces probably now resolve from the enclosing DravoTec.WinForms scope, and the state enum is probably now called CommandStates, so the old qualified spellings no longer fit. I'll use plain ICommandCollection, ICommand and CommandStates.Hidden, as CommandSelectorControl and CommandMenuItem do. I could add using aliases instead, but the file that had them is dropping them, and re-qualifying would just tie this class to the old location.

The filter logic must not change. The list narrows to selector.SubCommands only when the Selector style bit is set and the Hidden flag is present. I still need to check that the short ICommand name is not ambiguous with another type in scope, since disambiguation is likely why the aliases existed. A build plus a check is enough here. A hidden selector should list only its sub-commands, and a visible one should leave the full list.